Code across the app still reaches the current session through the method-call form on `AppContext`, while the project is settling on a single shared-instance accessor for that context. The alert editor still uses the old form in many places: volume conversion for CFD trading, expiration time conversion, account lists and defaults, and quantity settings. So do the account-selection reports, account-operation rows and positions panels. Every caller should reach the session the same way, so that the old entry point can eventually be retired. Behaviour must not change, including the null handling some callers rely on.

Throughout the alert editor, every touch of session state goes through `AppContext.AppSession()`. It is used to check `IsCfdTrading()` when converting a volume alert's value by the instrument's `LotSize`, in both directions. It is used to convert the expiration between local and server time with `ToLocalTime`/`ToServerTime` against `AccountData.DCache`. It is used to fetch the account cache for the account combo, the account selection for the linked-account list when `AccountLinking.IsEnabled()`, and the account cache for the "more than one account" check and for the default-account fallback. Finally, it supplies settings to `ComboBoxHelper.ApplyQuantitySettings`. The same pattern appears in the account-selection report code, the account-operation row formatting and the positions panel.

The need is consistency. The context is meant to be reached through one shared-instance accessor, `AppContext.Instance`, and callers that still use the method form keep the old entry point alive. As long as any caller uses `AppSession()`, it cannot be deprecated or removed. I'm not changing what the session does, only how it is reached.

I'm doing a mechanical, one-for-one substitution rather than something broader. I could pass settings or the account cache into the editor, or cache the session in a field. That would change lifetimes: a cached reference could go stale if the session is replaced at login or reconnect. The current code looks the session up fresh on every call, and I want to keep that. Replacing each call site with a read of `Instance` keeps the lookup-per-use behaviour. I still need to look at how `Instance` is implemented, to confirm it returns the same object that `AppSession()` returns and does not initialise anything differently.

The null handling has to be kept exactly as it is. Two places in the alert editor guard the CFD check with `?.` and `?? false`, so a missing session or settings means "not CFD" and the value is stored unscaled. Those guards move over unchanged, now as `AppContext.Instance?.GetSettings()?.IsCfdTrading() ?? false`. The other call sites dereference directly today, and they will keep doing so. I'm not adding or dropping null checks as part of this. In the report code, `displayVendor` relies on `Manager?.DataCaches?.Count > 1` yielding false when there is no manager, and that chain stays intact after the accessor. The doubled lookups, such as `GetSettings()` and `DCache` in one expression, or reading the account cache twice in the default-account fallback, stay as two reads.

Beyond these files, the same substitution is needed wherever `AppSession()` is still called. That includes the namespaced `Core2.AppContext` form used in the report, order-entry and positions code. I'll search the solution for remaining uses before considering `AppSession()` for deprecation. Whether it should be marked obsolete, or kept as a thin forwarder, needs a separate look.

Testing should confirm that behaviour is unchanged. A volume alert under CFD trading should store the entered value times `LotSize`, and display the stored value divided by it. With no session or settings, no scaling should happen. The expiration should round-trip through `ToServerTime` and `ToLocalTime` to the same local value. With account linking enabled and an alert account found, the combo should list only the linked accounts; otherwise it should list the cache's accounts. When `alert.AccountId` is unknown, the default account should still be chosen.